Tidy up small bits of noise in the game scripts without changing behaviour. In the spider collision handler, each rotation call ends with a stray doubled semicolon. The score and life text assignments prepend an empty string before calling ToString. Both make the code harder to read and look like mistakes.

In spider_walk's collision handler, each tag check calls transform.Rotate about the x axis and then ends with a second semicolon. That extra semicolon is an empty statement, so it does nothing at runtime, but it reads like a typo. Dropping it leaves every Rotate call and its arguments exactly as they are. The same cleanup applies in fish_animation. There, livetext, highscore_total and score_total are set to string.Empty concatenated with a ToString result, and the ToString result alone already produces the same string.

This pass is purely cosmetic, so I am leaving the logic alone. That includes the three separate checks for the "spider2" tag with different rotations, which still need their own look. No test can observe a difference. What matters is that the project still compiles and that the spider turning and the displayed numbers behave as before.